When boarding passes are saved to Android Wallet, the list shows the wrong passenger names. Each entry is labelled from the check-in passenger list, and that list does not line up with the passes the wallet returns. Names end up on the wrong pass, or fall back to plain numbers. Each wallet entry should carry the name of the passenger whose boarding pass it actually is.

Right now the page labels each wallet link by position. It pairs the link at `index` with `CheckInInfo.PassengerInfoList[index]` and formats `LastName/FirstName`. If there is no entry at that index, it shows `index + 1`. The wallet returns one pass per checked-in passenger flight, in booking order. The check-in passenger list has one entry per passenger and probably includes people who did not get a pass, so the positions drift once anyone has more than one flight or is left out. The reply the boarding pass page uses is already stored in `CheckInInfo.BoardingPassResponse`. I'll walk its passengers, then their `PassengerSegments`, then each `PassengerFlight`. I keep only the flights that have a `BoardingPass` and take its `PersonName`, which yields a list in the same order the wallet uses.

I'm not trying to match by name or id instead. The wallet links carry only URLs, so position is the only key there is. Every level can be null, so each step uses null-conditional access or falls back to an empty list. Any extra links still get the numeric label. `PersonName` exposes `Last`/`First`, so the format string changes to use those. Needs `System.Collections.Generic`. A test should cover two passengers with two flights each, plus one flight with no pass, and check the labels come out in booking order.